After the triumph screen loads the stored friend photos for a round, the saved path entries are not reliably cleared. A later visit can pick up a stale path whose file was already deleted, or show an old photo again. Each stored photo path should be used once and then forgotten, in both the per-friend and the plain variant.

Right now each of the two gathering loops reads a path from PPS under a key built from "lklkjio90", sID, optionally fN, and a counter. Any non-empty path goes into friendsPicks. The key is deleted later, in the loading loop, after the file has been read and deleted. That loading loop rebuilds the key from its own cnt. So the key is only removed when that cnt lines up with the slot the path came from, and when loading actually reaches that entry. I still need to check how cnt advances there, but it probably does not match the gathering index in every case. When it doesn't, the key survives while its file is gone, and the next round finds a dangling path.

The fix is to delete the key in the gathering loop, using the exact key just read, as soon as a non-empty path is added. The loading loop then only reads and deletes the file. I'll update its comment to say the key is removed when its round is read. Empty paths leave nothing stored, so they need no deletion. The same fix applies to both the fN and non-fN variants. A test should show that after one pass no key remains for any collected path, and that a second pass collects nothing and reads no missing files.